The end-customer contact and delivery fields (email, phone, name, attention, address, zip code, city, and the delivery name, attention, address lines, zip code and city) are copied onto an order row in two places. One copy is in the end-customer class's own save. The other is in the document-side order save, which reads the fields off EndCustomer. If a field is added or renamed, the two copies can drift apart, and an order row can end up with different values depending on which path saved it. The mapping should have a single definition that both paths share.

Today the end-customer Save loads the order with db.Orders.Single on OrderId, then assigns thirteen columns one by one: Email, Phone, Zipcode, City, Address, Name, Attention and the six Delivery* columns. The document save repeats the same thirteen assignments from EndCustomer.* onto its own dbitem, just after ShipToDealer and ShipToAddressIsSameAsSellToAddress. It then calls SubmitChanges. The two blocks match now, but nothing keeps them matching. The property-to-column names also differ, some only by case and some by name (ZipCode→Zipcode, DeliveryZipCode→DeliveryZipcode, EmailAddress→Email), which makes a later edit easy to get wrong in just one place.

I'll add an internal WriteTo(Order) method on the end-customer class that sets those columns on a row it is given. It takes the row instead of loading it, because the document save already holds a loaded, tracked Order, and its ship-to flags must go into the same SubmitChanges. A second lookup there would be wasteful and could split one write into two. The method is internal because both callers sit in the BLL assembly. Save keeps the Single lookup, still throws when no order matches, and still sets DbItem afterwards; only the assignments move. The document save swaps its block for EndCustomer.WriteTo(dbitem). If EndCustomer can be null there, it fails as it does today, only on the method call instead of the first property read. I'm also removing a handful of unused usings in neighbouring files. A test should save through each path and check that all thirteen columns hold identical values, with the zip code and email columns checked explicitly.